The pathfinding routine in KeyPoint, FindPath, is hard to follow. Its names do not match what the variables do. The two lists are called originList and destinyList, but they are really the open frontier and the set of points that are already settled. The loop variable value actually holds the lowest cost found so far. Anyone reading or changing the search has to work out these roles again each time. The method should read as a normal best-first search. It must behave exactly as it does today, returning the same paths for air and ground.

FindPath runs a cheapest-first search over KeyPoint connections. It seeds the cost and parent dictionaries with this point at cost 0. On each pass it scans a list linearly for the entry with the smallest value in cost, and it builds and returns a KeyPath once the target is reached. Otherwise it moves the chosen point from one list to the other and relaxes the point's connections. A connection is followed only when the connected point is Ground or pathType is Air, and only when the point has not already been settled. A point already waiting gets its cost and parent lowered when the new distance is smaller. A new point is added to the cost and parent dictionaries and to the waiting list.

The code itself works. The problem is naming. originList is the open set, destinyList is the closed set, and value is the running minimum cost. The names suggest a start/end split that does not exist. I'll rename them to openList, closedList and lowestCost. This matches the usual terms for this kind of search, and the existing comment about the linear scan over open points already uses "open". I'm not switching to a priority queue or a HashSet for closedList here. That would change performance and possibly tie-breaking order, and the goal is a pure rename with identical behaviour.

Edge cases to keep intact all come from unchanged lines. The strict less-than comparison in the scan keeps the first-seen point on equal costs. lowerCostPoint is declared outside the loop and keeps its last value between passes. The air/ground filter is untouched. Every use of the renamed locals must change together: the while condition, the scan, the Add and Remove calls, and the two Contains checks. Since they are locals, nothing outside this method depends on the names. The same sort of local renaming is happening in other files, and none of it touches FindPath.

A test should pin down behaviour rather than names. On a small graph with mixed Ground and Air points, air and ground searches should give the same paths as before. A point with no route should still come back empty, whatever the code after the loop returns in that case, and a search from a point to itself should keep its current result.